Reading a field from a device reply does not work. A reply is accepted only if it has CR LF at offsets 4 and 5, rather than when it starts with the "FF" header. Every field index returns the same four characters. When the frame length byte contains hex digits above 9, the receive path fails and returns an empty result. I need correct per-field values and correct frame-length detection.

The field extractor checks `StrRecv.Substring(4, 2) == "\r\n"` to decide that a reply is valid. The frames I actually get begin with "FF", so I will validate on that header at offset 0. After removing spaces, the code returns `s.Substring(4, 4)` no matter what `n` is, and `n` only feeds a length check, `s.Length > n * 4 - 1`. I want field `n` to come from offset `n * 4`. The guard then has to cover the whole slice, which means `s.Length >= n * 4 + 4`. Without that, the old condition would let Substring go past the end. The `n == 0` branch before it keeps its own handling.

The receive loop reads the length byte with `Convert.ToInt32(_rxbff.Substring(2, 2))`, which parses the two characters as decimal. Anything like "0A" throws, and per the comment the result becomes "". That byte is hex, so I will pass base 16. I also notice `_rxbff.Replace(" ", "")` throws its result away, which probably still needs a look. Tests should check that "FF02AABB" yields sendlen 2, that a length byte of "0A" parses as 10, that each `n` returns its own four characters, and that a reply exactly `n * 4 + 4` characters long is accepted while one character shorter is rejected.